When a Provider is disposed or cleaned up more than once, the native callback blocks behind m_Events and m_TextEditor get destroyed and freed a second time, which can crash or corrupt memory. Repeated cleanup should do nothing after the first time.

The cleanup routine checks whether m_Events is non-null. If it is, it runs DestructTextEditCallback on the callback that sits 4 bytes into the block. Then it deletes the 8-byte allocation. It handles m_TextEditor the same way: DestructTextEditCallbackWPF at offset 8, then delete of the 12-byte block. Neither field is cleared afterwards, so the null checks pass again on a second call, such as an explicit Dispose followed by a finalizer, or a double Dispose. That call destructs and frees memory that is already gone.

The smallest fix that still reads clearly is to set each field to null right after its block is deleted, inside the same branch. That turns the existing null checks into real guards without adding a separate disposed flag. I should still check whether other code reads these fields after cleanup. A test should call Dispose twice, and also run Dispose followed by finalization, and confirm neither causes a fault.